The custom button's painting code leaks GDI+ objects. Every repaint creates gradient brushes, solid brushes and pens that are never released. Hovering is the worst case, because it builds several glow pens and their brushes on each paint. Since buttons repaint constantly as the mouse moves over them, handle usage keeps growing, and it is only reclaimed whenever the finalizer happens to run. That can make a long-running session sluggish or eventually break drawing. Every normal, hover and pressed state, and the caption text, should look exactly as it does now, while releasing everything it allocates on each paint.

Today OnPaint wraps a Pen in a using block, but that Pen is built from a LinearGradientBrush created inline. Disposing a Pen does not dispose the brush it was constructed from, so the gradient brush for the border leaks on every paint. Inside the state branches the pattern repeats. The normal-state branch fills with a gradient bBack and never releases it or its path. The MouseOn branch creates bBack and then calls DrawPath four times, each with a fresh Pen wrapped around a fresh SolidBrush. That makes eight more unreleased objects per hover repaint. The MouseDown branch already disposes its paths but not bBackTop or bBackBot. Finally, the caption is drawn with an inline SolidBrush of ForeColor. The StringFormat is already disposed, as are the MouseDown paths and the border Pen.

The cause is simple. These are unmanaged GDI+ handles, and nothing releases them deterministically. I'll give the border brush its own using alongside the pen, so both go away at the end of the outer block. In MouseOn, the four glow pens all share the same translucent blue. So I can create one SolidBrush, build the four pens of widths 5, 4, 3 and 2 from it in a single using statement, and draw the path with each. The drawing order stays the same: widest first, then narrower. The caption brush goes in a small using around DrawString.

For the branch-local brushes and paths I'll call Dispose explicitly right after their last use rather than restructuring into using blocks. The MouseDown branch disposes path and then assigns a new GraphicsPath to the same variable, and a variable declared in a using statement can't be reassigned. Explicit Dispose calls keep all three branches consistent with that existing style. The trade-off is that an exception thrown mid-paint would still leak those particular objects. That seems acceptable compared with rewriting the branch structure, and it is still far better than leaking on every paint. I do need to dispose bBack only after FillPath has used it, and path only after the last DrawPath. The same ordering applies in MouseOn: bBack can go right after the fill, but path must outlive the glow pens.

One edge case: if State matches none of the three branches, the path created before the border region may not be disposed by any branch. I should check whether that path is the same object the branches dispose or whether each branch makes its own, and probably make sure the outer one is released on every route. Pens.White and the other stock Brushes and Pens are shared system objects. They must not be disposed, and I'll leave them alone.

The same habit of inline new SolidBrush, new Pen and new Font calls shows up in other controls. The calendar header and day cells, the tree view's node text, and the colour-swatch images all have it, and so does the calendar's CreateGraphics call, which returns a Graphics nobody disposes. Those get the same treatment. The calendar can switch its month text to Brushes.White, since that brush is stock. Other controls in the project probably still need a look for the same pattern.

This is hard to cover with a unit test. A useful check is to paint the button repeatedly in each ButtonState, and run the hover repaint especially many times. The process's GDI object count should stay flat rather than climb. A visual comparison before and after should pin down that the border gradient, the glow widths and order, the pressed two-tone fill and the caption rendering are all unchanged.